Calling IsTime on a CASSYQuantity that is null throws a NullReferenceException. It should answer "not time" instead, the same as for any symbol other than "t". Callers that check channels which may have no quantity would then not crash.

Right now IsTime on CASSYQuantity just returns whether quantity.Symbol equals "t". Because it is an extension method, it can be called on a null reference, and it then throws as soon as it reads Symbol. Channels without a quantity are probably possible, so some code path probably reaches this. I'll put a null check ahead of the symbol comparison. I'm not wrapping callers in their own null checks, because the extension already tells callers what counts as time. The doc comment should say that no quantity also counts as not time. The comparison stays exact and case-sensitive. The CASSYQuantitiyNotifyer overload next to it probably has the same exposure and needs a look.

The WELVAVEX.Api.Helpers using looks unneeded here, and another file is dropping it too, so I'll remove it. A test should check three things: null gives false, "t" gives true, and "T" or any other symbol gives false.